Registering a protocol handler makes every call site cast the state to an integer, as in `(int)PrtclState.GAME` or `(int)PrtclState.LOGIN | (int)PrtclState.GAME`. The casts clutter every protocol module, including friend, team, marry, homeland and misc. They also let any integer through, so a wrong value still compiles. Callers should be able to pass `PrtclState` values directly, alone or combined, and the compiler should check them. While touching the friend module, the redundant `as` cast on the player base info list should go too. The handlers' behaviour should not change.

Today each protocol module builds its registrations by calling `handler.RegisterHandler(X.PROTOCOL_TYPE, new HandlerStub(callback, (int)PrtclState.GAME))`. The friend module registers nine handlers this way. `On_Protocol_GetPlayerBaseInfo_Re` is used twice, once for `GetPlayerBaseInfo_Re` and once for `GetPlayerBriefInfo_Re`. Every stub receives its allowed-state mask as a plain int. The misc module builds combined masks by OR-ing integer casts of `PrtclState.LOGIN` and `PrtclState.GAME`. Nothing in the signature stops someone from passing an unrelated integer, or a value that matches no state at all.

The cause is simply that `HandlerStub` takes an int for its state argument. I want it to take `PrtclState` itself. Then the casts disappear at the call sites, and the type system keeps state masks apart from other integers. For combined masks such as `PrtclState.LOGIN | PrtclState.GAME` to keep compiling and meaning the same thing, `PrtclState` probably has to be a flags-style enum with values that are distinct bits. I need to check that definition. If LOGIN and GAME overlap, OR-ing the enum values behaves exactly like OR-ing their int casts, so the semantics are unchanged either way. Still, the enum should declare the flags intent. Inside the stub, the check against the current state probably still has to do a bitwise test. That can stay an int comparison internally, or become an enum AND. Either way, the stored mask must be numerically identical to what callers passed before.

I could keep the int parameter and add a second constructor overload that takes the enum. That would leave two ways to do the same thing and would not stop stray ints. Changing the parameter type outright is cleaner. It turns every caller that was not updated into a compile error, not a silent mismatch. That is also why the change has to cover every module that registers handlers: friend, league activity, marry, team platform, team, homeland, misc, and probably others. I should search for every `new HandlerStub(` and every `(int)PrtclState` to be sure none remain.

In the friend module, `On_Protocol_GetPlayerBaseInfo_Re` currently writes `p.playerlist[i] as ElsePlayerBaseInfo`. If `playerlist` is already a typed list of `ElsePlayerBaseInfo`, the `as` does nothing, and dropping it is a small cleanup alongside this work. I need to confirm the element type first. If the list holds a base type, removing the cast would not compile, so the compiler will catch it. There is a wrinkle: the same handler is registered for `GetPlayerBriefInfo_Re`, but the method immediately does `protocol as GetPlayerBaseInfo_Re`. For a brief-info protocol that probably yields null and then throws on `p.playerlist`. This work does not touch that path, and it deserves a separate look.

Edge cases are limited to the masks. Single-state registrations must map to the same bit as before. Combined registrations must produce the same union. A stub with no state, or zero, should behave as it did, if any exist.

A test should pin down a few things. First, a stub registered with `PrtclState.GAME` is dispatched only in the game state. Second, one registered with `PrtclState.LOGIN | PrtclState.GAME` is dispatched in both states. Third, the stored mask equals the old integer value. Finally, a successful build across all protocol modules confirms that no int-based call site remains.